On Mono, FrmStart's progress-bar and device-panel callbacks misbehave once the form's window does not exist: before it is shown, or after ShowDialog has closed and destroyed it. Windows reports that no invoke is required then, so the work runs directly. Mono still reports that an invoke is required once a window has existed, and there is nothing to post to. The form should update its own state directly in that situation, the same way it does on Windows.

Today OnSetProgressMaxValue, OnRaiseProgressPortSteps and OnDeviceInformationReceived only do their work directly when InvokeRequired on StatusStrip1 or PnlDevices is False. Otherwise they probably marshal the call through Invoke. Without a window handle, nothing can be posted to a message loop. On Windows that case reports no invoke required and runs inline. Mono keeps answering True after the handle of a dialog closed with ShowDialog is destroyed, so those callbacks hit the invoke path with no handle. They probably throw or stall, and the Try blocks likely swallow the error, so the port indices, progress maximum and device panels never get updated.

I widen each guard to also take the direct path when the control's handle is not created. That covers both "not shown yet" and "already closed", and on Windows it changes nothing, because InvokeRequired is already False there. I considered checking the runtime explicitly, but the missing handle is the real condition. When there is no handle, the UI thread is not pumping that control anyway.

Running inline from another thread on an unhandled control is the same thing Windows already does. I write the check with the non-short-circuit Or, which is harmless here because both operands are cheap property reads. I note the reasoning in a comment. Tests that open dialogs and drive the program headless under Mono should show the port list and device panels filled in after the search dialog closes. Other forms with the same InvokeRequired pattern probably need a look too.